The configuration screen's login check has to work against the updated login error type, whose values are now named differently. Right now it no longer matches them. A successful login should still go on to check the view name. Wrong credentials and a missing MOBILEOFFICE SIGN licence should still show their existing Italian alerts, so users see the same behaviour as before.

The screen switches on loginModel.GalrozaLogOnErrorType. The NoError case updates the progress text to "Rete OK\r\nLogin OK\r\n> Controllo nome vista..." and continues. ErroreCredenziali sets the "Errore credenziali Arxivar" alert, and MissingFnLicence sets the "Errore Licenza" alert. In the updated login type these values are probably None, WrongUsernameOrPassword and AuthorizationLicenseModule. The old case labels no longer line up with what the login returns. I could put a small translation layer between the two enums, but that keeps two vocabularies alive for no gain. I'll rename the case labels directly and leave each case body as it is, so the texts and flow don't change.

I still need to look at how the switch handles any other values of the type. If the new type adds members, they should not silently skip every alert. Other screens or managers that compare against the old names need the same rename, so I'll search the solution for NoError, ErroreCredenziali and MissingFnLicence. A test should feed each of the three outcomes. Success should lead into the view-name check. The credentials and licence outcomes should produce exactly their current titles and messages.